Two problems on the tasks page. After the first load, pulling or triggering a reload shows no spinner at all. Reloads look frozen until new cards appear or the error message shows.

Second, tapping a task that has a location opens a sheet with only its name and a map button. The task's details, such as the points, never appear in that case. They are only visible for tasks without a location.

Reloads should show the loading indicator every time. Tasks with a location should show their full details next to the map option.

The load path clears `TasksContainer.Children` once the fetch succeeds, and again in the failure branch before it adds the error label. The `LoadingIndicator` lives inside that container, so the first clear detaches it. After that, toggling its visibility on a reload does nothing visible, and the existing comment admits this. I could move the indicator outside the container, but that means changing the XAML layout and wherever the visibility is toggled. The smaller fix is to put `LoadingIndicator` back into the container right after each `Clear()`, in both the success and failure branches. It lands first, above the empty message, cards or error label. Its visibility is presumably turned off elsewhere once loading ends; that needs a look so a spinner isn't left running above the results.

In the details handler, the `details` string is built for every task. When `task.LocalizedLocation` is non-empty, though, `DisplayActionSheet` gets only `task.DisplayName` as its title and the map button, so the details never reach the user. They only show through the alert in the branch for tasks without a location. The action sheet has no message field, so I'll put the details into the title as `DisplayName`, a newline, then `details.TrimEnd()`, which drops the trailing newline. Comparing the result against `showMap` is unaffected. I'll update the comment to describe where the details now appear.

A test should cover a second reload and check that the indicator is still a child of the container after both a successful and a failed fetch. It should also check that the action-sheet title for a task with a location contains the points line. Long titles may be truncated on some platforms, so that is worth checking by hand.